The interruption error code 301 is written out as a bare literal in many places. The PDF writer's progress checks throw with it, the object-list expansion throws with it, and the retry loop and the revocation and timestamp fetch paths compare against it to decide whether to rethrow at once. Because the same magic number is repeated across files, a typo or a future change in one spot would silently break interrupt handling. The interrupt code should be defined in one place, and every thrower and every checker should refer to that single definition.

In this file, every cancellation point follows one pattern. ReportProgress is called with a percentage, either 0, (index * 100) / XRefEntries.Count, index * 100 / ObjectTable.GetCount(), or the two halves i * 50 / XRefTable.GetCount() and 50 + i * 50 / XRefTable.GetCount(). When it returns false, the code throws an EngineException with 301 and "Operation was interrupted by user." Other code then relies on that exact number. The retry loop rethrows at once when the code is 301 instead of retrying, and the revocation fetchers rethrow 301 so that the whole validation stops instead of the endpoint just counting as failed. The throwers and the catchers are only linked by a literal that happens to match.

I'll add a named constant to PdfConstants, InterruptedErrorCode, and use it at each site. I'm leaving EngineException itself unchanged, for example by not adding an IsInterrupted helper or a subclass. That would change catch semantics across many call sites, and some catchers already test other conditions before checking the code. A constant keeps the behavior byte-for-byte the same, including the differing messages "Interrupted." and "Operation was interrupted by user."

The constant has to equal 301, because external callers may already compare the code they receive against 301. I need to grep for any remaining literal 301 used with EngineException, since a missed catcher would start retrying interrupts. Some comments still mention "Error 301" and "Code 301", and those are fine. A test should interrupt during writing and confirm that the caught code equals PdfConstants.InterruptedErrorCode and is 301. It should also confirm that the retry path rethrows immediately rather than retrying.